The test ServiceCenterGuidKeysLoad repeats the same setup three times: build a one-column table, add the key, load a row into an entity. It also asserts each key separately. This repetition makes the test hard to read and easy to get wrong when another entity is added. I want the test shorter and easier to extend. It must still prove that ExamCenterResultEntity, ExamCenterRoomEntity and ExamSitePwdEntity each load a Guid key from a DataRow.

Right now the test builds three separate DataTables (results, rooms, pwds). Each has one Guid column named by the entity's FLD_ constant and holds one row with the shared key. The test passes that row to SetDataRow and then checks the matching property with Assert.Equal<object>. The only thing that changes between the three blocks is the column name and the entity, so I want one local function that takes a column name and returns the DataRow. A Func<string, DataRow> lambda that captures key is enough, and it can return the row straight from Rows.Add. That keeps the helper inside the test instead of adding a class-level helper that nothing else uses. Each entity still gets its own table, so the columns stay separate.

For the checks, I compare one array of three keys with an array of the three loaded properties. A failure then reports the index that differs, which still points to the entity at fault. Building that array assumes ResultID, ExamRoomID and VersionID share a type the compiler can infer, probably Guid. The old Assert.Equal<object> calls hint that the types may not match, so I need to confirm this before dropping the object comparison. No other file needs to change. The test still has to pin down that each entity reads its own key column and ends up holding exactly the key that was written.